Saving an option through OptionPreferences throws a NullReferenceException whenever no listener is subscribed to the global preference-changed event, for example when a setting is written before any UI or system has hooked in. The value is persisted, but the exception breaks the caller. Setting a preference should work whether or not anyone is listening.

Each setter (bool, int, float, string) writes to PlayerPrefs, calls Save, and then calls OnGlobalPreferenceChanged.Invoke(name, callback) directly. A C# event or delegate field is null until something subscribes, so with no subscribers that call throws. The old comment even says so. The write has already happened by then, so the data is stored but the caller gets an exception. I'll switch all four call sites to the null-conditional OnGlobalPreferenceChanged?.Invoke. The setter then finishes quietly when no one is listening and notifies as before when someone is.

I could instead initialise the event with an empty delegate, which would also avoid the null. But the ?. call is local to each call site and doesn't rely on a field initialiser on a ScriptableObject. I'll rewrite the comment so it keeps only the note that the callback names the sender so it can skip its own change. Other code that worked around the exception by subscribing early probably deserves a look. A test should set each type with no subscriber and expect no exception and a persisted value. It should also check that a subscriber still receives the name and the callback argument.